When the device reports its sensor configuration, the sensor type for each of the two inputs is stored exactly as the raw byte it sends. That byte is an index within the sensor class (mV, thermocouple, RTD, ohms), not a position in the combined list of supported sensors. As a result, the displayed sensor type for input 1 and input 2 is wrong or mismatched. The stored type should identify the correct entry in each input's combined sensor list.

Right now the response handler copies rcvFrame.Data[1] into _iSensor_Type_01 and Data[3] into _iSensor_Type_02. It does set the class values from Data[0] and Data[2], but each type byte is only meaningful inside its class. The value that ends up stored is probably matched against the flat dictionaries supportSensors01 and supportSensors02, whose keys are not the same as the per-class indices. So whenever the two numberings differ, the shown type is wrong. My plan is to translate in two steps. First I use the class byte to pick the per-class dictionary: supportSensorsMV, TC, RTD or OHM, selected through the MySensorClass values. From that dictionary I take the sensor name. Then I search the flat list for the entry with that same name and store its key.

I match by name because the dictionaries share display strings, and that is the only link between the two numberings. The other approach would be a hard-coded offset table, which would break quietly if either list changed. There are several edge cases. If the class is unknown or the index is missing from its class list, I look for "None". If nothing in the flat list matches, I fall back to the raw index, so the value is the same as before. A test should check, for every class, that a known class/index pair gives the expected flat key. It should also check that an unknown class looks up the "None" entry and that an unmatched name returns the raw index. Finally, the reverse path, where a flat type is written back to the device, probably needs the matching conversion, and I still need to look at it.